When the server returns no daily tasks, the rewards list does not open as an empty list. Today it either never gets its data or keeps the previous entries. This should hold both on first entry and after earlier tasks were listed. An empty task set should give a clean, empty rewards page without errors.

Right now `_UpdateContent` runs every frame in the loop state. It allocates `shopObject` only inside the `l>0` branch, so an empty `rewardData` leaves whatever array was there before. Stale objects from an earlier visit can then linger. On the network side, the reward array and `result` are only set inside the per-reward loop, so with zero rewards the page probably never receives a list at all. That side changes too: it hands over `rewardDatas` with `result = 1` before the loop, and the loop still drops `result` to 0 on the first reward with an empty field.

In this file, the fix is to allocate `shopObject = new GameObject[l]` before the length check, so an empty array simply yields an empty `shopObject`. I don't add a separate clear-on-empty path, since allocating unconditionally already covers it. Slot 0 still comes from `ITEM_BASE_NAME` only when there is at least one reward. The test should open the page with no tasks and expect no exception. It should then list tasks, clear them, reopen, and check that `item_table_01` is gone.